The primary-camera picture controls of the Studio window sit in the middle of an unrelated part of the class. These are picture-tool enabling, calibration sync, primary adjustments and primary mirror. The file mixes preview-stretch helpers and enhancement notices with scene editing, so finding or reviewing the camera editing path means hunting across partial files. I want these members grouped with the other scene and source editing code of the same window. Behaviour must stay exactly the same: the same guards, the same return values and the same Draft refresh. Callers in the view model must not notice.

Today this part of StudioWindow holds several unrelated members. UpdatePictureTools enables each picture tool only when a layer is selected and the window is neither busy nor dragging. Lock-sensitive tools also need the layer unlocked, and frame tools are off for the primary source. It then calls UpdateVideoControls. SynchronizePrimaryControls pushes the primary layer's adjustments, or a default of 0, 1, 1, into the view model's calibration. TrySetPrimaryAdjustments and TrySetPrimaryMirror check that the current window is open, started, not busy and owned by the same view model, and that the picture can be edited. Only then do they update the primary Draft layer and call ShowDraft and RefreshDraft(true). PrimaryMirror reads the mirror flag, or returns null when there is no matching open window.

The problem is where this code lives, not how it behaves. Scene editing is spread across several partial files of StudioWindow. These camera-editing members belong next to the other draft and source editing code, so I am moving them into that partial file. I am not keeping a forwarding copy, because two definitions in one partial class would not compile anyway.

When I move them I must keep every guard intact. That covers the closed, started, busy, view-model-identity and CanEditCapturePicture checks, plus IsValid on the adjustments. It also covers the fact that PrimaryMirror does not require _started. The receiving file refers to the primary layer as StudioSceneSource.Camera rather than StudioSourceId.Primary. I still need to check that both name the same source value, or the predicate would stop matching and Single would throw. If I write the view-model check with != instead of ReferenceEquals, I also need to confirm MainViewModel has no equality overload. I keep MirrorOverrideSet = true alongside the mirror value.

Other files change in the same reshuffle, including where the Link directory helpers live, so the build must confirm that nothing is defined twice. A test should pin down three things. TrySetPrimaryAdjustments and TrySetPrimaryMirror return false when the window is busy or not started, or when the view model differs. On success they update only the camera layer's Draft. PrimaryMirror returns null once the window is closed.